Square-rule instant prices are always capped at the global instant-object maximum. Some callers need the real computed cost for long durations, so this cap has to be skippable on request. Existing callers must keep the clamped behaviour unchanged.

Right now CalcSquare multiplies CalcPricePerHourSquare(timeInHours) by the hours and sends the result to NormalizePrice. That clamps it between StaticData.Current.InstantObjectMinPrice and InstantObjectMaxPrice and rounds in-range values up to a multiple of 5. Because the maximum is read unconditionally, no caller can get a price above that cap, even when the square curve gives more. Some new use, probably tied to the other gameplay work going on alongside (a dynamic mine speed bonus is being added on the VIP side), needs the uncapped value.

I'll add an optional upperBoundOff flag, defaulting to false, to both CalcSquare and NormalizePrice and pass it through. When it is set, maxPrice becomes double.MaxValue. I prefer this to a separate uncapped method because the min clamp and the rounding still apply, and existing call sites compile and behave as before. Tests should cover three things. First, a large duration with the flag on returns a rounded value above InstantObjectMaxPrice. Second, the default call still clamps. Third, a tiny price still gets the minimum either way.